When an out-of-range value such as 1e9 is typed into a bound text box like the motor panel's shear rate and Enter is pressed, the value is refused. The error is shown, but the box then snaps back to the stored value, so the user loses the bad text and has nothing in front of them to fix. Refused text should stay in the box with its error until the user corrects it. A corrected value such as 150 should then be sent once, with no stray sends.

Today, when storing a control's value fails, the helper calls SetError and then, because error is not null, calls DataToControl to push the scalar's current value back into the control. That suits check boxes, combo boxes, numeric up-downs and radio buttons, where a refused selection has to be undone. For a text box it throws away what the user typed, and the error provider ends up pointing at a box that no longer shows the bad input. I am narrowing the rewrite so it skips controls that are TextBoxBase, which covers TextBox and RichTextBox. I am not dropping the rewrite for every control, because non-text controls still need it. The class summary needs a sentence saying the refused text is kept and is not stored again until it is corrected.

A test should drive MotorPanel with Shear Rate selected. Typing 1e9 and Enter should leave the error on the box. Typing 150 afterwards should produce exactly one SET SPEED command, "SET SPEED 7.5". I should also check that leaving the box still holding the refused text does not clear the error. Whether it triggers another store attempt still needs a look.